Right now the player can only fight the Ghoul. There is no boss to meet, even though monster row 2001 refers to a giant under Monster/Giant and the game already has boss logic: a groggy state, breakable parts, back and part attacks. None of that can be tried, because no resource exists for the giant, and the gauntlet fires no events for its back-attack and part-attack states. I want a playable giant boss, registered at start-up like the Ghoul, built on the same monster setup. I also want the gauntlet's back and part attacks to land their blows and then end.

Today the Monster factory builds the Ghoul all in one method. It makes the tagged GameObject, the Model child with its Animator, the behaviour tree, the NavMeshAgent, the MonsterController, the Status abnormals, a 0.5 decay, MonsterAnimation, the Mecanim emitter and event data, the Center and HPGauge_Dummy points, the Ghoul's two claw events and the Dummy_Claw hit box. The Center sits at 1 and the gauge point at 2.2, both fixed. Controller, OnCommand and HitBox are all private. A boss prefab in its own class cannot reuse any of them, and its controller has to be a BossController, not a MonsterController.

The simplest fix would be to copy the Ghoul method and rename it. That would duplicate about twenty lines of fragile wiring: the animator, the emitter and the event data all have to point at the same controller. I'd rather split out a generic MonsterBody<T> where T is a MonsterController. It takes a name, the animator controller, the brain task, a height and a decay, and returns the typed component, so callers can set speeds and events on it. The Center moves to height/2 and the gauge point to height + 0.2. For the Ghoul I pass height 2, which gives Center 1 and gauge 2.2, and decay 0.5, so its body comes out the same as before. The Ghoul-only parts stay in Monster(): the speeds, the claw start and end events, and the claw hit box on child 0. I make Controller, OnCommand and HitBox internal so the boss class can call them.

Ordering needs care. Status has to exist when I set abnormalStatus. Before, that came from adding MonsterController, and with the generic AddComponent<T> it probably still does, but I'll check that BossController brings in Status the same way. The Ghoul's claw events now run after MonsterBody returns. That is fine, because mecanimEventData is assigned inside it. Dummy_Claw is still placed under the model (child 0), as before.

Registration goes next to the Ghoul line: one call to the boss prefab's Register, placed before the drop-item registration. The giant's own prefab and the stage that spawns it live elsewhere. MonsterAnimation gains its Groggy state handling there, not here.

On the player side, GauntletEvents has no events yet for Back_Attack or Part_Attack. Once the player grabs the giant's back or a held part, the animation would play with no blow and never end. I'll add a Back_Blow PlayAction at 0.5 and an EndBack_Attack at 0.9. For Part_Attack I'll add two Part_Break blows at 0.3 and 0.6 and an EndPart_Attack at 0.9. I still need to confirm that the gauntlet's animation class has receivers named EndBack_Attack and EndPart_Attack, and that actions named Back_Blow and Part_Break exist. Otherwise the events fire into nothing. The doc comment should list these as well.

A test should check that Monster/Ghoul still has Center at y 1 and HPGauge_Dummy at y 2.2, that its claw events fire at 0.4 and 0.55, and that Dummy_Claw is under the model. It should check that Monster/Giant resolves to an object with a BossController, its Center at 2 and gauge at 4.2. And it should check that the gauntlet's Back_Attack and Part_Attack states fire their blows and end events at the stated times.